Importing a Word document needs to write each row's mapped properties onto whatever it creates, not only onto packages. Today only package creation carries the full logic: scenarios, constraints, resources, complexity, status, stereotypes with the overwrite prompt, auto-numbered aliases and tagged values. That logic is written against packages only, so elements pushed by the Word import would arrive without their table properties, or would need a second copy that drifts from the first. The goal is that every imported object gets the same property handling, with prompts and alias numbering that follow its real object type.

The package insert path fills in properties with a long loop over the row's columns. It only looks at columns whose name starts with "PROPERTY_" and maps each one to a property name through Session.GetPropertyIdByTempId. It skips Name and Notes. It then either writes a tagged value or sends the value through a switch. The switch covers scenarios, constraints, resources, complexity, Tag, GenType, Phase, Stereotype and Status, and uses reflection for everything else. An empty value that is not a tagged value is only used to assign an alias. The loop works directly on an EA.Element, the package's own element, so very little of it is really about packages.

It is tied to packages in exactly two places. The StereotypeForm is opened with the literal "Package". AutoNumberData.GetNextAliasAuto is also called with "Package", next to subType. The new Word push, which walks the processed table and sends rows to DualAddPackage or to the attribute, operation and parameter helpers, needs this same handling for elements. It should not end up as a second copy of a loop this size. So I am lifting the loop into a private method that takes the row, the element, the Update flag, an object type and the subType. The two "Package" literals become the objectType argument. The package path calls the method with "Package" and its own subType, so its behaviour does not change.

I could copy the loop into the Word push, or put an objectType switch inside the package method. A copy would mean every later fix, such as the BUGZID 127892 cleaning or the memo rule for tagged values over 255 characters, has to be made twice. A type switch would keep a package method deciding element behaviour. A shared method with the type passed in is the smallest step that keeps a single source of truth.

Moving the code must keep its control flow exactly as it is. The Stereotype case has a break inside the using block after the Abort answer. That break still leaves only the switch, so the column loop carries on. The Abort button is still disabled and re-enabled through labelSuccess.Invoke, because the method still runs on the worker thread. Each column keeps its own try/catch, so one bad column only gets logged and does not stop the rest. The multi-line check against Session.sMultiLineProps and the CleanPropertyValue call stay where they are. The existing comments about Name and Notes being set "on the package itself" and about alias numbering "for a new package" now read narrowly. Their meaning still holds if the caller sets Name and Notes first, so a new caller has to do that before calling the method.

Other work goes with this. The Word push partial of ProgressForm, with DualPushEAElements and DualAddPackage, has to call the shared method with the right object type for each element it creates. The menu entry for "Import Word Document" has to start the job with the file and profile the user picks. I still need to check whether StereotypeForm and GetNextAliasAuto handle object types other than "Package" correctly. So far they have only been called with that value from here.

A test should import a small .docx through a Word profile and then check the created objects. A property that the profile marks as a tagged value should become a tagged value. Longer text should show as "<memo>" with the full text in Notes. A Stereotype list should leave its first entry as the visible stereotype. Name and Notes should come from the caller and should not be written again from columns. A second test should run the same document through the existing package path and check that package properties come out the same as before the move.